Category sync headers should reflect the same visibility rules as the other shared entities. Today the headers are built from a user's own categories plus the categories shared to them, with each lookup done separately. Sync needs one consistent answer: every category the user can see, owned or shared, removed ones included, so clients learn about deletions and don't keep stale categories.

Right now the private Load helper in the category sync-header code takes two sources, Entity.CategoryOps.LoadAllCategoriesByUserId and Entity.CategoryOps.LoadSharedCategoriesByUserId. It concatenates them, filters them by the wanted predicate, and fills a dictionary keyed by category id, so a category in both lists collapses into one entry. That ties category visibility to its own pair of queries rather than the general entity-sharing model the rest of the server is moving to. It's also unclear whether those queries return removed categories, and sync headers need removals so clients can drop them.

My plan is to ask EntityShareOps.LoadVisible for the user's visible entity set once. Then I load every Category through EntityDao<Category>.LoadAll and keep those that match the predicate and whose Object.Entity(EntityType.Category, id) is in the visible set. The result goes straight into the header dictionary with ToDictionary. That requires ids to be unique in the table, which they should be. I'm not filtering on IsRemoved, because removed categories must still produce headers with IsRemoved set. I need to confirm that LoadVisible covers owned categories as well as shared ones. Loading every category and filtering in memory may be heavy, and I should check that later. A test should show that owned, shared and removed categories all appear, and that unrelated users' categories do not.